The code that converts UI style attribute values to and from stored text names `UIStyleAttributeValueType` members (`Text`, `Integer`, `Other`) that probably do not match the enum as it is now defined, so the file does not build. It should compile against the enum's real members and keep converting values exactly as before.

Both converters switch on `UIStyleAttributeValueType`. The colour case turns text into a `System.Drawing.Color` with `ColorTranslator.FromHtml` and back with `ToHtml`. Every other case passes the value through: the raw string on load and `value.ToString()` on save. The `Text`, `Integer` and `Other` labels probably refer to members the enum does not have. Its members appear to be `String`, `Int` and `File`. I will point the labels at those names. The default branch does the same pass-through, so runtime behaviour stays the same whichever non-colour label matches. Mapping `Other` to `File` is my best reading and still needs checking against the enum.

Other enums in this change get alias members for the names their callers use. I could do that here, but `Text`, `Integer` and `Other` say nothing that `String`, `Int` and `File` do not already say. Renaming the labels is cleaner, and it avoids alias values that would collide if both names were ever used as case labels in one switch. A test should check that a colour still survives a load and save round trip through `FromHtml` and `ToHtml`. It should also check that `String`, `Int` and `File` values come back as the same text.